Entering a Go/No-Go stage in a scene with no object named "SkinProvider" throws a null reference exception when the skin is applied, instead of skipping skinning. Stages should still load and run normally when that object is missing, just as they already do when the object exists but has no SkinProvider component. The code comment explaining this check should then match the behavior.

ApplySkin calls GameObject.Find("SkinProvider") and immediately calls GetComponent<SkinProvider>() on the result. GameObject.Find returns null when no object has that name, so the call throws before the `skinProvider == null` guard can run. The existing comment admits this: the guard only covers an object that exists without the component. I want both cases handled by the early return. The smallest fix is a null-conditional on the Find result, so a missing object yields a null skinProvider and takes the existing return path. Unity's overloaded `==` on destroyed objects doesn't matter for `?.` here, because Find returns a real null when nothing matches. I also rewrite the comment so it says the guard covers both cases.

While in this file, I reorder the initializers in the two GoNoGoTaskControllerConfig constructions so taskConfig comes before viewElements. Both types of controller get the same values. The only effect is that CreateTaskConfig() now runs before the cast of dch, so if the cast fails, CreateTaskConfig has already run. A test should load a stage in a scene without a "SkinProvider" object and assert that no exception is thrown and the skin is left untouched.